The tab view that shows the forecast and available balances fails as soon as it is built. The caption and amount labels read the shared "SmallFontSize" resource, and the code expects a plain number. That resource is defined with a separate value for each platform, so reading it throws an invalid cast and the page never appears. The labels should get the small font size that fits the current platform, and the view should load normally. Styles, converters and bindings on these labels should work exactly as they do now.

Right now each of the three small labels, forecastBalanceLabel, availableCaptionLabel and availableBalanceLabel, sets FontSize by unboxing the result of FindResource("SmallFontSize") straight to double. FindResource returns an object from the first resource dictionary that has the key, falling back to Application.Current.Resources. If the key is missing everywhere it throws KeyNotFoundException. The lookup itself works. The trouble is the type it returns: "SmallFontSize" holds a Xamarin.Forms OnPlatform<double>, not a boxed double. Unboxing an object that is not a double throws InvalidCastException, so the page fails while it is being built.

The fix is to cast the lookup result to OnPlatform<double> first and then to double. That second step uses the implicit conversion OnPlatform<T> provides, which picks the value for the running platform. It probably falls back to the default when no platform entry matches. I could instead change the resource into a plain double, but that would drop the per-platform sizes the resource exists to provide, and other pages probably use it as it is. I could also add a helper that accepts either form, but the other casts in this class already name the exact resource type. Casting to the real type keeps to that habit, and a wrong resource still fails loudly at this point.

There is a trade-off. If "SmallFontSize" is ever redefined as a plain double, the new cast fails just as the old one does now. A null cannot occur here, because FindResource throws on a missing key instead of returning null. The comment above that throw lists what callers cast the result to, so it should say OnPlatform<double> instead of double. The comment's point about a null unboxing to double is now less exact, and I'll leave that wording as it is. Other views in the project have their own lookup helpers and do similar casts on markup-extension results. Any other use of "SmallFontSize", or of other OnPlatform resources, still needs a look for the same direct unboxing.

A test should build this view with "SmallFontSize" defined as an OnPlatform<double> in the application resources. It should check that the view builds and that each of the three labels gets the value for the current platform. A second case should keep the behaviour for a missing key: FindResource still throws KeyNotFoundException naming the key.